When a device-attached camera does not have the clip for the selected section, the video window on both the standard and the Pro form waits forever for the cached copies and freezes. Instead, it should give up after a while, show the existing "未能找视频文件,请检查相机型号是否正确" error, and re-enable the video button. That way an operator can recover without killing the application.

Right now, after WpdCommon.CopyCache starts copying each camera's clip into the temp folder, the seven-camera form loops until all seven temp files exist, sleeping a second between checks. The six-camera form loops on CheckVideo in the same way. If one camera lacks the section's clip, its file never appears. The loop never ends and the UI thread stays blocked. I can't use a fixed total timeout, because long clips take a while to copy. What tells a slow copy apart from a missing one is whether anything is still moving. So on each pass I sum the byte sizes of everything under temp with CommonOperation.GetFileLength. If the total is unchanged for 20 consecutive one-second checks, I show the error, set buttonVideo.Enabled back to true, and return. Any growth resets the counter. Both forms get the same rule.

The test builds a rig, moves the clips onto simulated devices, and deletes V001.mp4 from one camera's DCIM folder. It then drives the form, which is FormVideoMain with six cameras here and FormVideoProMain with seven in the sibling test. It pins down two things: the UI stays responsive, checked by a message arriving within the wait bound on a separate task, and exactly that one error message is reported. It also clears SYRORIX_WPD_ROOT afterward so other tests are unaffected.